When the record or no-win panel is shown more than once, the item copies from the previous showing stay in the scene. They pile up next to the new ones. Each showing should display only its own items, and earlier copies should be cleaned up instead of accumulating.

ShowRecord receives a fresh list of item GameObjects, built by callers such as ShowNoWinIcons from the m_WinDisPrefabGo and m_NoWinDisPrefabGo templates. According to the comment, the copies were activated on their own and stay visible after the templates are hidden. Nothing tracks the copies after the call, so a second call adds a new set beside the old one and the stale objects leak. The fix I want is for the component to remember the last shown list in a field. At the start of ShowRecord it destroys each entry before replacing the field with the incoming items.

Doing this in ShowRecord is simpler than cleaning up in each caller, because every path runs through it. I have to skip null entries, since an object may already have been destroyed elsewhere. The first call has no previous list, so that case is skipped too. A test should call ShowNoWinIcons twice and check that only the second set of copies survives. The templates themselves must never be destroyed.